The C# port of the msclr interop marshalling helpers still reads like a line-for-line copy of C++/CLI output. It has partial modifiers on classes that have no other part, temporaries that are assigned and then returned at once, a redundant pointer cast, and MarshalAs(U1) attributes on the managed-only Dispose(bool) overloads. These clutter code that people have to maintain. Tidy these spots so the code reads as ordinary C#, keeping behaviour and the public surface exactly as they are.

Today marshal_context and its nested Marshaller are declared partial. As far as I can tell neither has a second part, so the modifier adds nothing. It probably needs a quick project-wide search before I drop it, because a stray second part would stop compiling. MarshalString stores the result of Marshaller.marshal_as in a local only to return it. The UnmanagedStringHolder constructor does the same with Marshal.StringToHGlobalUni before assigning this._ip. In each case I can return or assign the call directly without changing the order of evaluation. The holder that calls Module1.adj casts _ptr to void* explicitly, but a typed pointer converts to void* implicitly in C#, so the cast can go.

The three Dispose(bool disposing) overloads carry [MarshalAs(UnmanagedType.U1)] on the parameter. That attribute only matters when the method crosses into native code. These are protected virtual methods called from managed Dispose() and finalizer paths. Dropping it does not change the signature C# sees, so any overrides in derived classes still match. I am keeping the visibility, the virtual modifier and the disposing logic as they are.

Nothing else needs to change with it. The null-string comment still holds: StringToHGlobalUni returns IntPtr.Zero for null, and FreeNative skips a zero handle. A test should marshal a normal string and a null string through MarshalString and through UnmanagedStringHolder. It should check the returned pointer contents, and that disposing the context frees holders exactly once without throwing.